The chart engine's code lives under the MelneTec.ValleTix namespace tree, with components, base classes, controllers and draw-line types all qualified that way. We want the engine to stand on its own as ValleTix, with namespaces rooted at ValleTix and not nested under the company prefix. That makes the library usable and referable on its own terms. The Close indicator component is one of the files that has to follow. It should build and behave exactly as before, only under the new namespace, and it must keep resolving its settings resources.

Close is a BaseControl that declares itself in MelneTec.ValleTix.Components. It imports MelneTec.ValleTix.Components.Base and MelneTec.ValleTix.Controller. In several places it spells out MelneTec.ValleTix.Components.Base.InfoItem and ParamControl with full qualification: the addinfoItemList and list fields, the item it builds when working through the comma-split Color string, and the return type of the TC_ShowSettingItem override. Once InfoItem, BaseControl, the controller interfaces and the rest move to ValleTix.Components.Base and ValleTix.Controller, every one of those references breaks. So the usings, the namespace declaration and each fully qualified name all need the prefix dropped.

I could have shortened the qualified names to plain InfoItem, since the using already brings the Base namespace in. I'd rather keep the qualification and change only the root. That keeps the edit mechanical and avoids any new ambiguity with other InfoItem types. The override signature also has to line up exactly with the abstract member in BaseControl, which is moving to ValleTix.Components.Base in the same pass.

One thing that is not a type reference is the resource key passed to Func.GetResource, "MelneTec.ValleTix.Close.k01", whose fallback is "Color". I'm changing it to "ValleTix.Close.k01" to match. That only works if the resource dictionaries define the renamed key, so they still need a look. Otherwise the settings label would quietly show the fallback text instead of failing.

Elsewhere, the reflection string for DrawPath takes its assembly name from the first segment of the type path, so the assembly name has to agree with the new root. A check worth having is that TC_ShowSettingItem returns null when idx is at or beyond drawPathList.Count. For a valid index, it should return a color setting whose label comes from the renamed key.